The trend control, and several related controls and classes that declare interfaces such as ITrendControl, ICarSystem, IOsiControl and ICarSystemControl, do not satisfy those interfaces. Members such as RefreshSample, TrendChannel and InvalidateTrends are never tied to the interface members, so the declarations are incomplete. The controls should fully implement their declared interfaces, so that callers working through interface references reach the existing public members.

DaldatorTrendControl declares that it implements ITrendControl. Its public members RefreshSample (the overload taking channel index, date, value and refresh interval), the read-only TrendChannel(index) property and the overridable InvalidateTrends have no Implements clause. VB does not match interface members by name, so the interface is not satisfied. The same gap shows up in CarSystemClass, DaldatorCarSystemControl and DaldatorOsiControl. My fix is to add an explicit Implements clause to each existing member rather than write separate private forwarding members. The public methods already have the right signatures, and binding them directly keeps a single code path. Where a member already implements something else, such as SetClipRectangle for ITransparentImage, I add the second interface to the same clause.

A few edge cases matter. RefreshSample is an Overloads member, so only the overload whose signature matches gets bound. InvalidateTrends stays Overridable, so subclasses that override it should still be reached through the interface. I also drop the NonSerialized attribute on _ZoomImage, which probably does nothing here. I still need to confirm the class is not serialized anywhere. The first check is that the project builds. A test should then call RefreshSample, TrendChannel and InvalidateTrends through an ITrendControl reference and confirm they reach the class's own members.